When a login or registration page finishes, the completion handler reads its result from the page stored in a field rather than from the page that raised the event. If that field has since been replaced or cleared, the wrong result is reported, or the call fails. The handler should use the page that actually completed.

Right now MLoginPage_LoginCompleted unsubscribes from, and reads Login_Result from, the mLoginPage field. MRegistrationPage_RegistrationSucces does the same with the mRegistrationPage field and RegisterResault. These fields are probably reassigned whenever a new flow starts. If a second login or registration begins before the first page completes, the handler for the first page detaches from the new page and passes on the new page's result. The original page stays subscribed. If the field is null, it throws. The page that raised the event is already passed in as sender, so I will cast sender to LoginPage or GenderSelection and use it both to unsubscribe and to read the result.

A direct cast is fine because only those types subscribe these handlers. Other changes in the project probably let the fields become locals. A test should start two flows, complete the first, and check that its own result is delivered and that it is detached.